The world environment module quietly relies on implicit narrowing from double-precision world positions to single-precision local vectors in its clearance check, placement orientation and harvest search. That narrowing should be explicit, so the code builds cleanly and the precision loss is visible where it happens. An unused import should also go.

Three places in this module take a world position, subtract a double-precision reference point, and use the result as a Vector3. Two subtract Sector.SectorCenter: the clearance check against m_system.MinFarmDistance and the harvest search box. One subtracts the planet's position to get the zenith for orientation. They compile only because a Vector3D-to-Vector3 conversion is applied silently. I want each narrowing written out as a cast, and the using for VRage.Generics removed, since nothing here appears to need it. The same unused import is going away in another file too.

Where the cast sits matters. It has to wrap the whole difference, not each operand. Subtracting in double first keeps the sector-local or planet-relative offset accurate. Casting the world positions first would lose precision far from the origin and shift the search boxes. For the zenith, the offset from the planet centre is still cast to float and then normalized, which is fine for a direction. Tests should confirm three things: clearance and harvest searches give the same results at large world coordinates, placement yaw stays deterministic for the same spot, and any other silent Vector3D narrowing elsewhere in the project still needs a look.